Reversing a sort order string gives wrong results. Any column whose name contains "asc" or "desc", such as a Description field, gets mangled. A column listed with no direction is left unchanged instead of flipped. Reversing should flip only each column's direction and keep the column names intact.

Right now GetReverseOrder does blind substring replacement. It swaps "asc" for a placeholder, then "desc" for "asc", then the placeholder for "desc". That rewrites text anywhere in the string, so a column like "description" or "CascadeId" is corrupted. The placeholder itself could also collide with real content. It is also case-sensitive, so "ASC" and "DESC" are never swapped. A bare column name with no direction is ASC by default, yet it comes back unchanged, so the order never really reverses.

I'll split the order on commas and trim each part. Then I check only the suffix, case-insensitively, for " desc" or " asc", and swap just that suffix. A part with neither suffix gets " desc" appended. The parts are then joined again with commas.

Trimming means the original spacing after commas is lost. I think that is fine for an ORDER BY clause, but the callers still need a look. A test should cover:
- mixed case
- names containing "asc" or "desc"
- multi-column lists
- a bare column name